The GPS settings test in the UI test suite is flaky. It presses the GPS test button several times in a row, changing the port and stop bits between presses. A later press can land while the previous test still holds the tab, so the click is lost or arrives too early and the expected message box never shows up. The test should only press the button once the tab is usable again, as the stylus test already does, so that each press is reliably counted.

Right now each step of the GPS test posts `test.PerformClick` straight to the window thread and then waits for a message such as "cannot open port" or "GPS Test Succeeded!". The comment I want to add says a click counts once the last test has given the tab back, the same as for the stylus. That implies the dialog disables the GPS tab while a test runs. After `App.Answer` dismisses one message box, the tab may still be disabled for a moment while the previous test finishes, so the next posted click can be dropped. The wait for the message box then times out. I infer this from how the stylus test behaves, and I should check that the dialog really re-enables the tab afterwards.

My fix is to look up `gpsTab` once, reuse it to select the tab, and wrap the click in a small local action. That action first calls `App.Expect(() => gpsTab.Enabled)` and then posts `test.PerformClick`. Every existing click goes through it, including the one before the pty-based receiver check. I could add sleeps or wait on the button's own state instead. But the tab's Enabled flag is what the product toggles, and waiting on it matches the stylus test, so both tests stay consistent. The very first click passes straight through, since the tab starts enabled.

The assertions themselves stay the same: the expected messages, the `File.Exists(Port)` check, and the loop that polls `Holds(slave)`. I am only changing when each click is sent, not what the test checks. Once this is in, the test should pass over repeated runs with no lost clicks.